Calling SafeDeactive on a GameObject and then SafeActive on it before the next frame still ends with the object hidden, because the delayed deactivation runs anyway. Reactivating in between should cancel the pending deactivation so the object stays visible.

Right now SafeDeactive schedules a callback through CoroutineUtils.CallWaitForOneFrame, and that callback calls SetActive(false) whenever the object is not null. SafeActive just calls SetActive(true) right away. So a quick deactivate-then-activate pair leaves the object off a frame later. The deferred callback has no way to tell that its intent was superseded. I'd rather not keep a handle to the scheduled call and stop it, because I don't know whether CallWaitForOneFrame returns anything I can cancel.

A static HashSet of GameObjects waiting to be deactivated covers this. SafeDeactive adds the object. SafeActive removes it. The callback acts only if its own Remove succeeds and the object still exists. Two SafeDeactive calls in a row schedule two callbacks. The first one removes the entry and deactivates, and the second finds nothing and does nothing, which is fine. If an object is destroyed while pending, its entry is still cleared when the callback fires. A test should cover deactivate then activate in the same frame ending up active, and a plain deactivate ending up inactive after one frame.